When the primary mDNS provider fails and the fallback provider takes over, subscribers to ServiceDiscovered and ServiceTurnedOff stop receiving events. Their handlers were attached only to the primary provider, which is no longer in use, so after the switch discovery silently goes quiet for them. Handlers subscribed while no provider is active are dropped entirely. Subscribers should keep receiving discovery and turned-off notifications across the switch without resubscribing, so the fallback is invisible to callers of the wrapper. Unsubscribing should still work as before.

Right now the custom event accessors for ServiceDiscovered and ServiceTurnedOff only forward add and remove to whatever currentProvider is at that moment, and do nothing if it is null. The wrapper itself keeps no record of who subscribed. When the failure path calls fallbackProviderFactory() and assigns the result to currentProvider, the new instance starts with no handlers. Every existing subscriber stays attached to the abandoned primary and never hears from the fallback. A subscription made while currentProvider is null is simply lost.

I'll keep a delegate for each event inside the wrapper. The accessors always combine or remove the value there, and still forward to the active provider when it is non-null, so nothing changes before a failure. Right after the factory creates the fallback, I attach the stored combined delegates to it, skipping null ones. One alternative is a single internal handler per event on each provider that re-raises the wrapper's own event. That would also work, but it changes how invocation happens, and unsubscribing would have to go through the wrapper. Replaying the stored multicast delegate keeps the current forwarding model and is the smaller step. I'm not detaching handlers from the primary. Since it is abandoned, that probably does no harm, but it is worth checking whether the primary could still raise events after failing. Adding and removing handlers isn't locked, so subscribing at the same moment as the fallback switch could race. I'm leaving that as it is.

Tests should check three things. First, a handler subscribed before the fallback receives events raised by the fallback instance. Second, a handler that was removed before the switch does not receive them. Third, a handler added after the switch goes straight to the fallback and is called only once, not twice.